The onboarding that runs before a user's first module walks them through calibration in VR, the controller tutorial, the microphone check and the voice tutorial. Then it ends without ever mentioning the journal. New users don't learn that the journal exists or how to open it from the menu, even though it keeps notes from each module. I want onboarding to end with a short journal step. It should tell the user to open the menu and press Journal, remind them if they don't, and explain what they see inside. Onboarding should count as complete only after they close the journal again.

Right now the onboarding scenario is a fixed chain. Start goes to the IsVR branch. The true path runs calibration and then the controller tutorial, which skips itself on desktop. After that come the check-voice step, then the voice tutorial, and the voice tutorial's exit links straight to End(graph, true). The shared script holds the spoken and captioned sections, and the check-voice ones are keyed as "checkVoice/...". Nothing in the unit touches the journal. The scenario is created by NewScenario and never changes its journal settings, so the journal is probably not reachable during onboarding at all.

The fix is to add one more step between the voice tutorial and the end. There is already a journal tutorial sequence, OpenJournalTutorialSequence, and I'll reuse it rather than invent a new node type. I'll follow the pattern CheckVoiceTutorial uses. A static builder gets the sequence prefab from LaunchPrefabs.Sequence, takes its component, and uses Views.Set to wire the shared script and the section keys. The sequence's fields are script, step1ScriptSection, step1ReminderScriptSection and step2ScriptSection. That maps to three new script sections under a "journal/" prefix: open, reminder and inside. Keeping everything in the one script, as the voice check does, means all the onboarding lines stay together.

The step name is "OpenJournalTutorial". The voice tutorial's exit now links to it, and its exit links to End(graph, true), so onboarding still finishes only at the end of the chain. The journal has to be reachable from the menu while this runs, so I set scenario.journalAvailable to true. It's probably the flag that controls the Journal button. I should check whether it also exposes the journal during the earlier steps and whether that matters. The class summary lists the order of the steps, so it has to mention the journal tutorial too.

On edge cases, a user who doesn't open the journal gets the reminder, which the sequence handles with the section I wire. At this point in onboarding the journal has no notes yet. The "inside" line is written for that, saying notes appear as you go. Desktop and VR share this step because it comes after the IsVR branch has joined back up.

The account test walks through onboarding, and it has to change. After "say yes i am ready" it should show "step: OpenJournalTutorial" rather than just waiting. Then it clicks Menu and Journal and checks for the empty-journal text "No articles yet.". It closes the journal, waits, and only then checks that completedOnboarding is true and that the demo-welcome scenario is running. That locks in both the new order and the fact that closing the journal is what ends onboarding.